The database helper in PMSendLine leaks PostgreSQL connections. Non-query commands never close their connection. Data-table fills skip closing the connection when the query throws, and one fill method never closes it at all. Readers leave the connection open after they are disposed. When opening a connection fails, the error is swallowed and a broken connection is handed back.

Under steady use this drains the connection pool and later calls start failing for unclear reasons. Every call should give its connection back, including on errors. A failure to connect should show up as a real exception.

Right now the non-query path sets up objCmd, runs ExecuteNonQuery and returns "OK" without ever closing objCmd.Connection. The fill that uses strcon closes dbCon only after adapter.Fill succeeds, so a failing query leaves it open. QueryDataTable_strcon never closes anything. QuerySqlDataReader uses CommandBehavior.Default, so disposing the reader does not release the connection. Con catches any exception and returns dbCon, which is probably unopened or half-built. The caller then fails later with a misleading error.

I'll wrap each execute or fill in try/finally and close in the finally. For the non-query I close objCmd.Connection. For the fills I close dbCon, since Con appears to store the connection it opens there. That coupling is fragile, so I need to check that Con does assign dbCon before opening. I'd prefer using blocks, but Con hands out a shared field and the adapters receive it directly, so try/finally fits the current shape with the least churn. The reader can't be closed here because the caller consumes it. CommandBehavior.CloseConnection ties the connection's lifetime to the reader instead. Callers of QuerySqlDataReader still need checking to make sure they dispose the reader. In Con I rethrow with a bare throw, which keeps the stack trace. That lets callers see connection failures, but any caller that relied on the silent return will now get an exception.

Tests should assert that the connection state is Closed after a successful call and after a query that throws. They should check that disposing a reader closes its connection. They should also check that a bad connection string makes Con throw instead of returning.